When a user toggles a checkbox again within 500 ms, the toggle is ignored, but the native checkbox still shows the new state. The screen then no longer matches the control's actual value. A dropped toggle should snap the box back to its current value so the UI stays truthful.

In OnCheckedChange, when CheckedChangedEventThrottler.TryEnter(500) fails, the method returns early. It does not record the event and does not update anything. The native widget has already flipped visually on the user's tap, though. That leaves the box showing a state IsChecked doesn't hold, and nothing ever corrects it. The fix is to push the managed value back to the native side on that early return. QueueNativeSet(nameof(IsChecked)) probably already exists for syncing properties to the native view, so it should do the job. I prefer it to setting IsChecked directly, which could re-enter the change path or fire bindings. I also update the doc comment to say the box is reset.

Edge case: resetting the native value may itself raise a native change callback. I still need to check that this doesn't loop back into OnCheckedChange or get recorded. A test should toggle twice within 500 ms and assert that the second toggle isn't recorded and that the native value is requeued to match IsChecked.